Several test classes each carry their own private copy of the same helpers. They read save_data.csv in Shift_JIS, build a save file from records and a hash, build the default 40 records, and count map cells holding a tile. Some tests also repeat the same steps to get from the game's start to the stage select. These copies can drift apart. Writing a new test means copying them again. The wanted outcome is one shared place in the test harness, so each test reads as what it checks.

The test harness class, GameRun, already drives the game. It reaches states with Until, sends keys with Frame and Press, and reads private parts of Game1 with Get. StartStage begins by waiting for state 21, pressing Enter and waiting for state 3, then goes on to pick the stage and the mode. Meanwhile StartTests, the stage tests and MenuTests each define their own Lines or Count, and StartTests defines SaveFile. The default record array of twenty 9999s and twenty 0s is spelled out inline in several places. MenuTests also repeats the title-to-stage-select steps by hand, and in one place it builds a save file with its own string.Join instead of SaveFile.

I am putting these as public static helpers on GameRun, because that is where tests already go for harness behaviour. SaveLines, FreshRecords, SaveFile and Count need no running game, so they are static. FreshRecords returns a new array on each call, which lets tests change it in place without affecting one another. I keep the Shift_JIS encoding and the trailing newline format exactly as the old copies had them, so that the StartTests checks on line 40 and on the hash still hold. The file needs System.Linq for Enumerable and Cast.

I am also splitting the first part of StartStage into ToStageSelect. StartStage will call it, so that it behaves as before, and MenuTests can call it directly. After this, the test files need their local helpers and their now-unused using directives (System.IO, System.Text) removed, and their calls pointed at GameRun. Nothing new needs testing. The existing tests should pass unchanged, since the expected values do not move.